Diagnostic output across the game goes through a scattered mix of logger calls with different names and behaviours (Log, LogInfo, Debug, DetailLog, EditorLog, and others). We want every debug trace to use one consistent debug-logging entry point, so verbosity can be controlled in a single place and stray output stops leaking into builds.

In UpsightEvent, two traces go through Logger.Instance.Log: the "eventName:" message built from the split event name, and the "SendEvent:" line after KontagentBinding.customEvent. Elsewhere the same kind of trace is sent through LogInfo, info, debug, Debug, DetailLog, DebugLog, EditorLog and ShowLog, and one call even uses a static Logger.Log. Because of that spread, nobody can switch debug output on or off in one place. I'm moving all of these onto Logger.Instance.DE_LOG, one method name, instead of trying to make the many variants agree on a shared flag.

The Upsight traces are purely diagnostic, so switching them changes nothing about which events are sent. The JSON deserialisation and KontagentBinding.customEvent calls remain exactly as they are. Messages keep their wording. Calls outside this file need the same swap, including ones reached via AbstractSingleton<Logger>.Instance. A check worth pinning down is that DE_LOG exists on Logger and compiles for every caller, and that event reporting still fires when logging is silenced.